Scripted play lines that contain Exit or GoToScene currently reach the death screen's buttons even when that screen is not showing. A scripted run should be able to include those commands without acting on a hidden screen. They should only take effect while the death screen is actually visible, as for a real player.

Today `Play` splits the line into words. For an Exit or GoToScene word it calls `deathScreen.GetComponent<UIButtons>()` directly and invokes the method, whatever the screen's state. So a script can exit or switch scenes while the death screen is inactive, which a real player could not do, because the buttons are not on screen. Tests that drive several steps may then behave in ways gameplay never would.

I'll resolve the component once, before the loop, and only when `deathScreen.activeSelf` is true; otherwise it is null. Each command then uses a null-conditional call, so it is silently ignored while the screen is hidden. Checking once per line is enough, because the word loop doesn't change the screen's active state before dispatch. A test should pin down two things: GoToScene sent before death leaves the scene unchanged, and it still works after death.